The inventory business logic is full of throwaway local names such as s, dt0 and lastID2. They hide what each value is: the last Inventarnummer read from TBL_INVENTAR, the per-field sub-select, the search condition built for each dynamic parameter, and the result table. That makes the code slow to read and risky to edit. I want these locals to carry names that say what they hold, in line with similar cleanups across the other BLL classes. Behaviour must not change. The same SQL must still be produced, and the same table must still be returned.

Several spots in this class use placeholder locals. When no Inventarnummer is supplied, the code runs "Select MAX(Inventarnummer) from TBL_INVENTAR" through dal.getScalar and keeps the result in lastID2. The only later use is splitting it into characters to work out the next number. The helper that builds the dynamic column list loops over dynamicFeldDefSelect. For each field it formats a sub-select on TBL_INVENTAR_DATEN into a string called s and appends that to a StringBuilder. The search code loops over dynamicParams and also builds a string called s. For an empty SearchText that string is a "not in" clause, and otherwise it is a LIKE comparison. It then goes onto SelectStatement. The main query fills dt0, names it TBL_INVENTAR, sets a primary key on ID when GruppierteDaten is set, and copies it into cloneOfResultSet only to return it.

Nothing here is broken. The problem is that a reader has to trace each of these values back to learn what it is. The two separate locals called s in different methods mean different things, which makes this worse. The goal is to rename each one to what it holds. That gives lastInventarnummer for the max value, subSelect for the per-field column expression, bedingung for the search condition, and resultSet for the queried table. The same kind of naming is going into the neighbouring BLL classes, so this class should match them.

I am keeping this to renaming plus one small collapse. The temporary cloneOfResultSet adds nothing, so the method can return resultSet.Copy() directly. There are other tempting changes. sb.ToString() is called several times even though strSQL already holds the same text. The SQL strings themselves are built by formatting values in. I am leaving both alone because either would change behaviour or widen the review. A pure rename can be checked by reading, and that is the point of this change.

The main risk in a rename is a clash. Before I commit to them, I need to confirm that lastInventarnummer, subSelect, bedingung and resultSet are not already declared in the same or an enclosing scope in those methods, and are not fields that would now be shadowed. Every reference has to be updated as well. That covers both branches that assign bedingung and the Append that follows them, and both uses of resultSet inside the primary-key line. The catch block uses only sb.ToString() and the exception, so it does not need touching. The Copy stays, which means callers still get a separate table, just as they do today.

No other code should need changes, because all of these names are locals and none appear in a signature. The related classes get the same treatment on their own terms: date temporaries, the Lehrgang query string, the Planstellen table and the lastChanged scalar are renamed, and some unused test tables are dropped. None of that depends on this file.

Tests should check that the output is unchanged. Four cases matter. The column-list helper should return the same string for a given dictionary, including a field name that contains an apostrophe. The search builder should produce the same condition for an empty SearchText and for a non-empty one. The main search should return a table named TBL_INVENTAR, with ID as its key when GruppierteDaten is set. The next-Inventarnummer path should still derive the same value from a known maximum.